Two problems in the ProRender render loop and material setup need fixing. First, pixels that get flagged as updated while the render window is being filled can be lost, so the window stops short of the latest image until some later update arrives. Second, when material creation fails, the material factory is never released and leaks.

The render loop checks `hasUpdate`, calls `FillRenderWindow` and `PostRenderWindowFill`, and only afterwards sets `hasUpdate = false`. If another thread sets the flag during the fill, that reset wipes it, and the newer pixels never trigger another fill. I want to clear the flag before filling. A redundant extra fill now and then is harmless, while a lost update is visible. The flag's declaration probably still needs a look to confirm it is suitable for cross-thread access. A test should set the flag mid-fill and check that a second fill happens.

In the material path, `RprMaterialFactory` is created, and when `CreateMaterial` returns `IntPtr.Zero` the method returns null without releasing the factory. On success, ownership passes to `MaterialData`. So I only dispose the factory on the failure branch, right before returning null. A test should force a failed material and confirm the factory gets disposed.